When the test host types a time such as "14:30" into a time editor, the editor's date part gets overwritten too. A time-of-day field should take only the new time and keep the date it already holds. Otherwise records like a TW left-behind arrival save with the wrong date.

Today the type command finds the lead element and picks the first writable property among Text, Date, Time and Value. It parses the text to that property's type and writes the result as is. For a Time property of type DateTime, parsing "14:30" probably yields a DateTime whose date part is not the editor's current date, so the date the editor holds is lost. That is why a test expecting DateLeft to be today at 14:30 would fail.

The fix belongs at the point where the value is set, not in Parse. Parse only knows the target type, not the current value. When the property is named Time and both the current value and the parsed value are DateTime, I combine the current date with the parsed time of day. Other cases stay as they are, including a TimeSpan-typed Time, where the DateTime checks fail and the parsed value goes straight in. The view model for swipes moves to nullable DateTime time fields, and its SQL parameters take TimeOfDay. A test should type 14:30 into Arrival and check that the saved value is today at 14:30.